Generating a case file from the on-site inspection document workspace does not reliably save the new case with a proper ID. Its documents then cannot be tied back to the case. A new case and the records that point to it should get an ID the way the program's IDs are normally made.

Today NHDBHelper.SaveOrUpdate and the batch save both hand the object straight to session.SaveOrUpdate and do nothing else. When the generate-case action in XCJCWSEditForm builds a new NYZFModel.Record, its ID is probably still empty at save time. NHibernate then either rejects it or stores it without a usable key. The TemplateRecord rows that should carry it in DXAJID are left unlinked. I could set the ID in the form's handler, but every caller that saves a fresh entity would need the same fix. So I am putting it in the helper: before saving, if the object has a string ID property that is null or empty, set it to a GUID with the dashes stripped. The batch save gets the same treatment.

Existing non-empty IDs must stay as they are. Types without an ID property, or with a non-string one, are skipped.

The test sets up a user, a ServiceRecord, and a DocumentHeader pointing at it. It closes any dialogs on a timer and invokes OnGenerateCaseClick. It then checks for exactly one Record whose ID is 32 characters long, and exactly one TemplateRecord keyed to that ID that carries the WSMC of the service record.